A map layer's legend can only be drawn as part of a map legend element placed in the layout. Callers need to draw one layer's legend block on its own into any Graphics and rectangle, using the usual legend fonts. The layer should not have to be registered in a legend, so exports and UIs can show a per-layer legend.

Today MapLegendElement builds its blocks through GenerateBlocks, which walks the map's visible layers. Sizing, layout and drawing then all happen for the legend element as a whole. Nothing lets me ask for the block of a single layer and draw it into an arbitrary rectangle. The new MapLayer.DrawLegend wants exactly that. It creates a throwaway MapLegendElement with owner, page and -1, just to borrow default fonts, and then needs one internal entry point on the element. So I add DrawMapLayerBlock. It sets _map from the layer's Map only for drawing, since the map does not list this legend. It fetches the block via the active renderer's GetLegendBlock at the map's scale. It runs the same steps the normal path presumably uses: CalcSignatureWidth, CalcSize, DoLayout, AlignSignatures with the block's own signature width. It sets the DrawManager's projection, transformation and reference point from the map, then draws.

If the renderer yields no block, I just return and draw nothing. Assigning _map has a side effect on this element, which is acceptable because the caller's element is temporary. I also need to check that the step order matches the regular legend path, since signature width must come before size and layout. A test should draw a layer with a known renderer into a rectangle and check that output appears there. It should also check that a renderer with no legend block draws nothing and raises no error.